The cheat-key test fails when the player's starting farms are still under construction. After pressing Space, it expects exactly one unfinished player structure, so it trips over those farms. It should check only the building that Space starts, whatever state the starting farms are in.

The test enables cheats, presses Home and checks that food rose by at least 5000. It then presses Space and uses Assert.Single over the world's EntityStructures to find the one structure owned by the player with BuildComplete false. Pressing End should then finish it. The filter assumes the player owns nothing unfinished before Space. That holds only if the starting farms are done. When they are still growing, Assert.Single sees several matches and fails.

Instead of waiting for the farms to finish or forcing them complete, I take a snapshot of every incomplete structure just before Space. Then I exclude those from the Single query. What is left is exactly what Space created. The test still pins down that Space starts one player structure and that End completes it. The snapshot reads BuildComplete before the key press, so a farm that finishes in between does no harm.